In the FTP progress user control, the string holding the current file's name is called `estimatedTimeText`, and the `InternalUpdate` parameter that fills the filename label is called `textEstimated`. Both names suggest a time estimate, which misleads anyone reading or changing the code. The names should match what they carry, and the control's behaviour must stay exactly the same.

When the control updates, it builds a local string of the form `Filename: "…"` from `ftpTaskProgress.CurrentFilename`. That string is stored in `estimatedTimeText` and passed as the last argument to `InternalUpdate`. There it arrives as `textEstimated` and is compared with, and assigned to, `lblFilename.Text`. The remaining-time text is formatted separately just above this, so the "estimated" name probably stayed behind from earlier code that showed a time here. Someone skimming the code could easily think the filename label shows an ETA.

I'll rename the local to `filenameText` and the parameter to `textFilename`. I'm keeping the parameter order, the types and the changed-value-only assignment as they are. `InternalUpdate` is private, so the call site in this method is the one I'm updating. A search of the class should confirm nothing else calls it, for example through an Invoke wrapper. Behaviour doesn't change, so a test only needs to confirm that `lblFilename` still shows `Filename: "<name>"` for a given `CurrentFilename`, and that `lblCurrent` and the progress bars are unaffected. The same kind of naming tidy-up is being done in a few neighbouring files.